When the program starts, a strip that was assigned as a group can have its gain overwritten on the first login. A group gain below zero, such as -600, gets clamped into the DCA's 0..100 range and written back. The stored group gain should survive the first login unchanged.

When DViewData is set, the view binds values in this order. It copies DCAName and Gain into myTextBox_ChnnName, myTextBox_Gain and levelTrackBar_Gain. It runs chanChecked_PropertyChanged to sync existing assignments. Only after that does it call ChnTypeChanged with DcAerParam.ChanType. At startup the strip sits on DCA data, so the track bar still has the DCA's 0..100 range when a group's gain arrives. The control clamps that gain, and the clamped value is probably pushed back into the parameter through the binding.

My fix is to call ChnTypeChanged first, before any value is assigned, so the range matches the strip's kind. I move the existing call rather than add a second one, because running it twice could itself touch the value. I still need to check that ChnTypeChanged does not depend on anything that chanChecked_PropertyChanged sets up.

A test should build the startup case: a group parameter with gain -600, the strip's ViewData freshly reset, and min and max set to 0 and 100. It should log in twice and assert that ChanType is 2 and Gain is still -600. It should then restore the parameter to a DCA.